In the XML helper class in the AutoUpdate namespace, FindNode, GetNodeValue and GetNodeList each put the result of SelectSingleNode into a throwaway local variable before returning it. Tidy these three lookups so they read more directly, without changing what any of them does.

FindNode and GetNodeValue call SelectSingleNode(xPath) and hold the result in fNode only to return it or its InnerText, and GetNodeList holds SelectSingleNode(xPath).ChildNodes in xNodeList only to return it. The locals add nothing, so I will return the expression directly. This is only a readability cleanup. Each method keeps its signature and its behaviour, and callers need no changes.

The edge case to keep is the missing path. FindNode still returns null. GetNodeValue and GetNodeList still throw NullReferenceException when nothing matches, and the existing comments say so, so they stay accurate and I leave them in. I am not adding null handling, because that would change behaviour and is a separate decision. Tests should confirm that a matching path returns the same node, text and child list as before, and that a missing path gives null from FindNode and throws from the other two.